Callers of the custom confirmation dialog have to dig into a nullable result and compare it to true. Callers should instead check directly whether the user accepted. Only an explicit accept should count as yes, so that dismissing the prompt never confirms anything.

Right now `StayConnectedToVpnPromptService` awaits `ShowCustomConfirmationDialog` and reads `result.Result`, treating only `true` as confirmation, so both false and null mean no. The second prompt returns false on anything but true before it reads `popup.DontAskAgain`. `TrustedNetworksViewModel` does the same for the trust-network prompt, and its log line records `promptResult.Result == true`. Each caller has to know about the nullable layer. I want the dialog service to hand back the confirmation outcome directly, so callers compare against `ConfirmationDialogResult.Accept`.

Treating everything other than Accept as a refusal keeps today's meaning, assuming a closed or dismissed dialog maps to a non-Accept value. That mapping still needs a look. The comments here that talk about a null result counting as false will be out of date and should probably be reworded. The service's signature changes too, so every other caller needs updating. Tests should check three things: Accept returns true, decline and dismissal return false, and "don't ask again" is saved only when the user accepts.